A completed form can still be edited in the form editor activity. After Complete, the editor should lock. After Reopen, it should unlock. Switching between views should keep the right locked state, so nobody changes a form that is already finished.

Right now the activity subscribes to Form.AvailableFormActions.CollectionChanged and refreshes only the menu through menuHelper.Show(Form). Completing or reopening a form changes that action collection, so the menu updates, but the editor content stays editable whatever Form.CompletedDate says. ShowView swaps in a fresh fragment, and nothing there applies a locked state either. I'll keep using the existing CollectionChanged hook, since it already fires on Complete and Reopen, and call Lock(Form.CompletedDate != null) right after refreshing the menu, still on the UI thread. I'd rather not add a separate completion event.

In ShowView, the fragment replace is committed asynchronously. Locking straight after Commit would probably hit the old fragment or no fragment at all. So I'll call ExecutePendingTransactions first and then Lock. Lock probably still needs a look to confirm it reaches the current fragment's inputs. Tests should check that a completed form opens locked, stays locked after switching views, and unlocks after Reopen.